The PDF merging code calls helpers whose names say nothing about what they do: PdfTextDecoder.bdfk, LexerHelpers.bdqy and bdqv, plus similar opaque names on the reader, the writer and the flate decoder. Reading or reviewing the object classes means looking up each helper to learn whether it checks for a digit, a regular character or decodes text. The helpers should have names that state their purpose, and the write override on the objects should have one clear name used everywhere. Behaviour must not change.

In this object class, DecodeText hands its slice of source.Data to PdfTextDecoder.bdfk. ComputeObjectNumber and the integer and long parsers test bytes with LexerHelpers.bdqy and bdqv. From how the parsers use them, bdqv accumulates value * 10 + (byte − 48), so it must be a decimal-digit test. bdqy ends a token or causes a −1 return when the digits run into more token text, so it is the regular-character test. The write override is called WriteObject. None of these names helps a reader, and they are used across several object classes, stream decoding and the new in-memory ByteSource.

I am renaming the helpers to describe what they do: Decode, IsRegularChar, IsDigit, and WriteObject becomes WriteTo. I am not wrapping the old names in new helpers, because that leaves two names for one thing. I am also not inlining the byte checks at each call site. The same checks appear in many places, and one named predicate keeps them consistent. Since WriteObject is an override, the base declaration and every override have to be renamed together, or the build breaks. The other object classes get the same treatment, as do the stream code's calls to Decrypt, SetInput, Inflate, WriteEntries and the writer's stream-writing methods. Any remaining callers of the old names across the project still need a search.

Nothing here changes any comparison, loop bound or return value, so the tests to run are the existing ones. Parsing of numbers that run into letters should still return −1, and output of merged documents should stay byte-for-byte identical before and after the rename.